The service's database field is named `_isqliteDBService`. That name reads like the interface plus an abbreviation, and it does not match how the rest of the service names its private fields. Please give the field a clear, descriptive name and update every place in the service that uses it. This should be a pure naming cleanup with no change in behaviour, so the code is easier to read and search.

The service holds an `ISQLiteDatabaseService` in a private field called `_isqliteDBService`. The name copies the interface's "I" prefix and shortens "Database" to "DB", which sits badly next to fields like `_characterDictionary`. The field is used in several places. `Init` assigns it. The connection property checks it for null and `IsConnected` before returning `Connection`. `CommitSave` calls `Commit`. `RemoveUserDB` disconnects it and then deletes the "user.gamedata" file. The sign-out path commits, disconnects, runs the upload callback and then calls `Init("user.gamedata", "app.gamedata")` again. I want to rename it to `_sqliteDatabaseService`, which follows the interface name without the prefix.

The declaration lives in another part of the partial class, so that file changes as well. Every read and write here must be renamed together, or the build breaks. A plain rename is enough. Adding a property wrapper or changing the field's type would go beyond a cleanup. The compiler will catch any use I miss, but other partial files of the service probably use the field too, so I still need to search for it. I also need to check for any reflection or string lookup by the old name. Behaviour should not change, including the null guards and the order of commit, disconnect, upload and re-init. No new test is needed. The existing build and tests passing is the check.